Calls through the connection manager to the large data service are unreliable, most visibly under Mono. A streamed reply is still being read when its channel goes back into the pool, and the next caller sends a request on it. The channel factory is also disposed right after it creates a channel, even though that channel is still in use. Because a new channel is opened while the pool lock is held, one slow open holds up every other call. Streamed transfers need to work repeatedly, and ordinary calls must not queue behind channel opens.

Today `CheckConnection` does everything inside `lock (_proxyObjectPool)`. It removes expired channels, takes a pooled channel, and replaces that channel through `ResetConnection` if it is not Opened. It then calls `Open()` on a Created channel, spins while the state is Opening, and throws a `CommunicationException` for any state other than Opened. After a successful call, `CallService` puts the channel back into the pool no matter what the call returned. `ResetConnection` builds a `CustomChannelFactory` or `CustomDuplexChannelFactory` inside a `using` block. So the factory is disposed as soon as `CreateChannel` returns.

I see three problems. First, closing a factory disposes the channels it made, so every channel we hand out has a factory that is already torn down behind it. Second, when the return value is a `Stream`, the reply is still coming in over that channel when we pool it. Under Mono, a channel that carried a streamed reply cannot carry another request, so the next `CheckConnection` gets a broken channel. Third, a streamed binding opens a fresh channel for essentially every call. Because that open happens under the pool lock, all other services queue behind it.

For the lock, I will narrow it to the take step only. Two callers still can never get the same pooled channel, because removal from the pool stays under the lock. The replace, open, spin and state check move outside it. The checks and the exception are otherwise unchanged. A channel that is in the middle of opening is never in the pool, so moving the open outside the lock does not race with other callers. The busy spin remains as it is.

For factory lifetime, one option is to cache a factory per wrapper. Instead I will tie each factory to its channel: the factory stays open, and its `Abort()` runs from the channel's `Closed` event. As far as I know, WCF raises `Closed` on abort as well, so expiry aborts also release the factory. While the factory exists I can inspect its binding. I look for a `ConnectionOrientedTransportBindingElement` whose `TransferMode` is not Buffered, and record the result in a field, `_isStreamed`. All channels of a wrapper share one binding name, so a per-wrapper flag is enough.

In `CallService`, a `Stream` result gets wrapped in a stream that owns the channel and closes it on dispose, so the caller's `using` frees the connection once reading is done. Any other result on a streamed binding closes the channel straight away. Only buffered bindings return their channels to the pool. The close should be a graceful `Close()`, falling back to `Abort()` only if closing throws. Mono's NetTcp reportedly leaves an aborted streamed connection in a state that makes the next connection's preamble fail. The cast `(T)(object)` works only if T is `Stream` or a type that `Stream` derives from or implements. If any contract returns a derived stream type, the cast would fail, so the contracts still need a look. The usings for `Services.Interface` and `Utility.Exceptions` appear to be unused and can go.

For tests, a test should start the host, fetch a transfer stream, read it to the end, and dispose it. It should then make a second call on the large data service and repeat the fetch, and both must succeed. A separate check should show that every configured endpoint, including the duplex event service, still opens. Ideally another check would show that buffered services keep reusing pooled channels while a streamed open is in progress.